TypeArrayConverter.ToString writes values using the current culture. Under cultures with a comma decimal separator, a double like 1.5 becomes "1,5", and FromString then reads it back as two items. Serialized arrays must round-trip reliably whatever the machine's culture.

Right now ToString<T> builds the string by appending value.ToString() plus a comma for each element. For doubles, decimals and floats, that call uses the thread's current culture. In locales such as German or French the decimal separator is a comma, so 1.5 comes out as "1,5". That collides with the list delimiter, and FromString splits it into two items. The doc comment even records this as known behaviour. The fix is to format each element with the invariant culture via Convert.ToString(value, CultureInfo.InvariantCulture). That call works for any T, including non-IConvertible types, which fall back to their own ToString. I also need to update the summary so it no longer describes the broken case.

I should check that FromString parses with the invariant culture too. Otherwise "1.5" written invariantly could be misread under a comma-decimal culture. That still needs a look. Strings containing commas remain ambiguous, but that is a separate issue. A test should set CurrentCulture to something like de-DE and round-trip a double array containing 1.5, asserting that the length and values are preserved.